The quick search area has a separate Find button beside the quick search button, and the quick search button does not itself just jump to a matching row. Clicking the quick search button should find the first matching row and move focus there, leaving the loaded grid data untouched.

Today the test sets cmbQuickColumnName to the quick-searchable "title" column, cmbQuickOperator to "StartsWith" and cmbSearchValue to "Sch", then clicks btnQuickFind. It checks that the project now focused, read through CurrentProjectNumber, has a title starting with "Sch". It also checks that GridControl1.DataSource is the same object as before. That pins Find as a pure navigation action that reads no new data. I want that behaviour on the quick search button itself, MNUQuickSearch, rather than on a separate control. Then the main quick search action does the cheap, non-reloading thing users expect.

I'll route MNUQuickSearch's click to the existing Find logic rather than duplicating it. btnQuickFind is probably no longer needed. Its designer entries, handler wiring and any other tests or menus that refer to it still need a look. The test keeps both assertions unchanged: the matching row gets focus, and the DataSource reference stays identical, so a reload is caught.